Many C# files in the client, including this GlobalMap one, carry `using` directives for namespaces they no longer reference. These unused imports add noise, compiler and IDE warnings, and false coupling between modules. Remove them so each file imports only what it actually uses, with no change in behaviour.

This file in the Evtedor.GlobalMap namespace imports several namespaces it does not appear to use: Evtedor.SharedLogic.TaskQueue, Evtedor.UI, Evtedor.DynamicButtons and its Behaviours sub-namespace, and the lanvetor.evtedor.queries buildings, global, pvp and rating sub-namespaces. I keep the base lanvetor.evtedor.queries import, the listPlay alias and the EventTriggerType alias, because those are still referenced. The same cleanup applies across many other files, including ones with `#if !STANDALONE_MAGNUM_SERVER` blocks. There I drop the Magnum client and server usings but leave the preprocessor branches intact, so both build configurations stay structurally the same.

The main risk is that an import which looks unused still feeds extension-method lookup or disambiguates a type name. Removing it could then break the build, or make the compiler pick a different same-named type from another namespace. I rely on the compiler or IDE analysis rather than eyeballing. The real check is a clean build under both the client and standalone-server symbols, with no new errors or ambiguity warnings. No behavioural test is needed.